Session data loses information in a few places, and tests should cover each case. An ABLB curve does not survive being saved and read back: each point's Heard/NoResponse status is lost, and the points after the first come back misaligned. A session that holds only a two-channel speech audiogram with a measured point may not count as having data. Creating another curve type, such as User1, for the left air conductor may disturb the current left unaided audiogram. Saved curves should read back exactly, and the session's "has data" answer and current audiogram should stay dependable.

In the ABLB audiogram, EncodeAudioPointCurve writes five shorts per record: Freq1, Intensity1, Freq2, Intensity2 and the status. ParseAudioPointCurve reads only the first four, and its own comment admits the read and write record sizes differ. So after the first record, every read is shifted by one short, and the status never reaches the AudioPoint. The fix is to read the status short as the fifth value in the parse loop, right after Intensity2, and update the comment. I could instead drop the status from the encoder. But that would change what is already stored in blobs and throw away a value we want, so the parse side is the one that has to match.

For the round-trip test I build an ABLBAudiogram with capacity 3 and two points with different frequencies, intensities and statuses, one Heard and one NoResponse. I encode them through a BlobWriter on a MemoryStream, rewind, and parse into a fresh ABLBAudiogram. Then I compare the full (Freq1, Intensity1, Freq2, Intensity2, Status) tuples. The parse loops over Curve.Capacity, so the third record is probably written as an undefined entry. Expecting exactly two points back also checks that the trailing slot is skipped and not turned into a bogus point. Using two points makes any misalignment from the second record onward visible.

The same test class should also cover the session. One check is that HasData turns true when the only content is a two-channel WR1_UnAided speech audiogram with one point. That still needs a look in AudioSession to confirm the two-channel speech path is counted. The other check extends the existing test: after the aided curve, I create a User1 curve on the left conductor. Then I assert that CurrentAudiogram[0] is neither the new curve nor the aided one, and that it is still the same object GetPureToneAudiogram returns for HL_UnAided.